Team video tags on graphics scenes ("^…VIDEO TEAM 1" and "^…VIDEO TEAM 2") do not play the team's video file. They get handled like a logo image. Each video tag should load and show the visitor's or home team's video, so scenes built with video elements display correctly on air.

Right now, for each tag named "^" + strTagPrefix + "VIDEO TEAM 1" or "VIDEO TEAM 2" that exists in the scene, the code calls objScene.SetTagLogo with strVisitorPath or strHomePath. It then uses the returned bFound to set the tag's visibility. So a video element is treated as a still logo texture, which is the wrong loader for a movie file. The fix is to call SetTagVideo on those two tags instead. The existence check, the paths and the visibility call stay exactly as they are. The logo tags keep using SetTagLogo. I should confirm that SetTagVideo returns a found flag with the same meaning, so that hiding the tag when the file is missing still works.

For the test, I'll create an empty "Team Video.mov" in the TOR logos folder next to the team logo. Then I'll assert that "^VIDEO TEAM 1" on the Score Bar is textured with "Team Video.mov".